The text converter has three problems. When a page is XML, RSS or JSON, its formatted text can come back with bare line feeds, while every other page uses CR LF. The next-page link is missed when it is declared in the page head, for example as a link with rel="next". In tables, any cell word longer than the column size is chopped into pieces, which breaks links and the rows of nested tables. All output should use CR LF line endings. Head declarations should count when finding the next page. Long words in cells should stay whole.

Right now Convert returns the result of FormatXML, or of JsonFormatter.Format, without changing its line endings. Those formatters probably emit bare "\n", so this output is the only kind that doesn't use the "\r\n" separators the rest of the converter produces. I'll run both results through a "\r?\n" to "\r\n" replace just before returning. Matching an optional "\r" means existing CR LF pairs don't become doubled.

The next-page problem comes from ordering. SetPagePlus1 runs after rxHead has already stripped the head, so a link rel="next" inside the head never reaches it. It also runs after noscript handling and RemoveHiddenText. It's also called with Url rather than the fullUrl that Convert works with, and Url may not be the address of the current call at that point. The page-number comparison depends on the current address, so that deserves a closer look. I'll move the call to just after SetBase, before the head is removed, and pass fullUrl. The side effect is that links inside hidden text or noscript now also count as next-page candidates. That seems acceptable, since a link is an address regardless of whether it's shown. Resolution still happens after SetBase, so relative hrefs use the base.

In tables, WrapLine cuts any word longer than width into width-sized slices. A link is a single long word, and so is an inner table's row once it has been flattened into text, so cutting either one produces something useless. I'm dropping the cutting loop: a word that doesn't fit starts a fresh line and stays on that line whole. The column then widens to fit it, because EvalTable already sizes each column to its widest cell. I considered cutting only links, but there's no reliable way to tell a link from an inner row at this stage, so a uniform rule is simpler. One edge case: a long first word now goes into an empty builder without an extra break. The EvalTable summary should mention this exception.

Tests should check several things. XML and JSON output should contain no lone "\n". A next link declared in the head should be found, along with the page-number cases. A nested table cell such as "| in | ner |" should stay on one line when MaxColSize is 10, and its column should widen to fit it.